The text box element can't cap how many characters a user may type, and pages have no way to set its value rendering mode. When a text box is disabled and the page asks for a shortened read-only display, it still renders as a greyed-out input. Long values stay cut off with no hover text. Text boxes need a `MaxLength` setting, a `ValueMode` setting, and a truncated, tooltipped display when disabled.

Today the text box relies entirely on the input base for rendering. Nothing emits a `maxlength` attribute, and a disabled box always comes out as an input with `disabled`. The input base probably already carries `UseSpanEllipsisWhenDisabled`, `DisabledElemNumOfCharsToDisplay` and `CurrentValue`, but this class ignores them. I'll add `MaxLength` and write `maxlength` only when it is greater than zero, so 0 or a negative value adds nothing. I'll also expose `ValueMode` as a plain property; this class doesn't read it.

For the disabled case I'll override `Render` and switch to a different element, an `MVCViewSpanEllipsis`. I do this rather than adding attributes to the input, because an input can't show "..." truncation with the full text in a title. The span only replaces the input when the box is not enabled and the flag is explicitly true. An enabled box, or a null or false flag, keeps the normal input.

The span copies `Id`, `CssClass` and `IsVisible`, and uses the current value for both its text and its title. When the character count is null it passes 0. The numeric box base derives from the text box, so it inherits both behaviours; that needs a look.

Tests should cover:
- `maxlength` appears only for positive values.
- A disabled box with the flag renders a span whose title holds the full value.
- An enabled box or a null flag still renders the input.